The code in the Warehouse business operations layer uses a spaced call style that no longer matches the rest of the codebase or the usual C# conventions. It puts spaces before the parentheses of method calls, constructors, nameof and attributes, and inside those parentheses. This makes diffs noisy, makes searching for calls harder, and trips up formatters and newcomers. The wanted outcome is one consistent, conventional style across these operation classes, including BookingSaleDetail, with no change in behaviour at all.

Right now BookingSaleDetail writes its constructors as `BookingSaleDetail ()` and `BookingSaleDetail ( SaleDetail saleDetail, Booking booking )`. Calls like `CopyFrom ( saleDetail, true )`, `GetIntPropertyValue ( nameof ( LockedToLinkedSaleDetail ) )`, `SetPropertyValue ( nameof ( PartnerCode ), value )` and `OnPropertyChanged ()` have a space before the opening parenthesis and padding inside it. The cast reads `(object) 1L`. The same pattern runs through the operation base classes and OperationDetail: their `[DbColumn ( ... )]` attributes, their `new List<Payment> ()` initializers, and their `OnPropertyChanged ( nameof ( Id ) )` calls. The need is purely about consistency and tooling, so I'm normalizing to the compact form: no space before `(`, no inner padding, and `(object)1L` for the cast.

I am deliberately not touching the logic while I'm in here. That covers the sourceDetailId lookup through `booking.AdditionalDetails.FirstOrDefault`, the `?? 0) > 0` test in LockedToLinkedSaleDetail, and the `value ? (object)1L : null` storage. Mixing semantic edits into a whitespace sweep would hide them in review. The same restraint applies to comments and `[JsonIgnore]` attributes, which stay as they are. One edge case needs care. Control-flow keywords such as `if (` already have a space, and that space should stay, so a blind regex that strips every space before `(` is wrong. I'll apply the change per token kind, or use a formatter configured for that rule.

Other files in the operations namespace need the same treatment so the style is uniform. There are likely more partial-class files and detail types that still need a look. Because nothing behavioural changes, the check is that the solution builds cleanly and the existing tests pass unchanged. A reviewer comparing with whitespace ignored should see no differences at all, since even the cast spacing is whitespace.